The fee-summary query behind SQL_GET_TRANSFEEDTO_RUS names MCS_SRVC_TRANS with the transaction schema, but MV_SRVC_TRANS_FEE carries no schema prefix. When the connection's default schema is not the transaction schema, that view cannot be resolved, or it resolves to the wrong object. Fee totals for a transaction then fail or come out wrong. Every table and view in the query should resolve against the transaction schema.

Today the query joins SCHEMA_TRANS.MCS_SRVC_TRANS (aliased MCT) to MV_SRVC_TRANS_FEE (aliased MST). The inner EXISTS subquery also uses SCHEMA_TRANS.MCS_SRVC_TRANS. Only the fee view goes unqualified, so the database looks it up in whatever schema the session defaults to. That works only if the default happens to be the transaction schema or a synonym covers it. The fix is to prefix the view with SCHEMA_TRANS the same way the other references in this statement are prefixed. I am not looking for a synonym or a session-level default schema, because the string already builds names by concatenating SCHEMA_TRANS, and matching that keeps it consistent.

The change stays inside the parenthesized concatenation. I have to keep the comma and the spacing so the FROM clause still reads "MCT, <schema>.MV_SRVC_TRANS_FEE MST". Other queries in this file probably reference MV_SRVC_TRANS_FEE too and still need a look for the same omission. A test should build the string with a non-default SCHEMA_TRANS and assert that both the table and the view carry that prefix. Ideally it also runs the query under a connection whose default schema differs, to confirm the fee totals come back.